`File.SetAllPermissions` is documented as giving a file mode 777, but the resulting mode carries more than the read/write/execute bits for owner, group and others. Callers expect exactly 777, with no setuid, setgid or sticky bits turned on as a side effect.

Right now `SetAllPermissions` calls `Syscall.chmod` with `FilePermissions.ALLPERMS`, and the comment says this matches mode 777. As I understand Mono's flags, `ALLPERMS` is wider than that. It also includes setuid, setgid and the sticky bit, so the file ends up with special bits nobody asked for. The existing test hides this because it masks `GetUnixFileMode` with 0x1FF before comparing. I'll confirm the exact value of `ALLPERMS` in the Mono enum. The fix is to pass `ACCESSPERMS`, which covers just the nine rwx bits, and to keep the comment accurate about what is granted.

The test has to stop masking. It should assert that the whole mode equals 0x1FF, so any stray high bit fails it. I'll also rename it to say mode 777 outright. The check that a missing file still throws stays as it is.